The GOST 34.10-2001 key agreement checks that the other party's public point lies on the curve using its own hand-written arithmetic. That check should use the library's shared elliptic-curve point-on-curve validation for the curve's field, so both paths behave the same. Off-curve points must still be rejected with the same error.

Right now, before deriving the shared value, the code checks by hand that the peer's point fits the curve. It squares publicY modulo modulus and compares that with ((x² mod p + A)·x + B) mod p. It uses sharedX, sharedY and product as scratch values. If the two sides differ, it throws EElECError with SInvalidECParameter. This repeats logic the EC math unit already has in ECPFpPointOnCurve, which takes the curve parameters and the field descriptor Fld. Keeping a private copy means any fix or field-specific handling in the shared routine never reaches this path.

I'll replace the block with one call to ECPFpPointOnCurve(publicX, publicY, curveA, curveB, modulus, Fld). The throw and its message stay as they are. I still need to confirm that Fld is the right field for this curve at this point. I also need to check whether the shared routine treats coordinates of modulus or larger differently from the inline math, which only compares the values after reducing them mod p. Since sharedX and sharedY are no longer scratch values here, I should make sure later code does not rely on what they held. Tests should check that a valid peer key still produces the same shared secret and that an off-curve point still raises EElECError.